Several tests in the VIP/children/mail test class are fragile. The tab-opening helper assumes the task list is on screen, but something like an invite popup can be in the way. The mail test taps a mail item's "look" button by its child index in the list, so it breaks when the order or number of items changes. These tests should reach the map reliably and pick the mail they mean, so failures point at real regressions.

Right now Open<T> only asserts that app.Shows("TaskList/") before tapping m_guideMenus[tab].button. The mail test builds a bare new App() and makes the same assertion. On start an invite popup can come up, and it holds Escape, so a bare check on the screen isn't enough. ServiceTests probably already has a Begin(app) that gets the app into a usable start state. I'll call that from Open<T> so there is one shared path. For the mail test I'll start it with TaskListTestKit.Start() and then TaskListTestKit.OnMap(app), which makes sure the popup is closed before the mail tab is tapped. What both helpers do exactly still needs a look.

The look button is invoked directly through m_itemList.transform.GetChild(8), which ties the test to the sibling order. Going through app.Do("tap m_buttons.look 4") taps the way a user would. I'll add a comment that it targets the "红包发布未通过审核" mail, so the intent stays readable. The test should still pin down that TaskBox opens and shows "任务详情" and "审核中的海报红包".